In the symbology test fixtures, the abstract base class that every host-side settings class derives from is called just `Data`. The name is too generic. It says nothing about its role as the map program's side of the data contracts. It also risks clashing with, or reading like, other `Data` names the tests may bring into scope. The base class should get a name that makes clear it is the host's implementation of the UI data contract. Every fixture class should keep behaving exactly as it does now.

The test fixtures model how a host map program implements the symbology contracts using plain classes. At the root is an abstract class named `Data`. It implements `ISymbologyUIControlData` and supplies the shared `Validation(out string msg)` method. Many fixture classes derive from it: `Point`, `Polyline`, `Polygon`, `Ramp`, `SizeRange`, the abstract `Layer`, `LabelSetting` and `PaletteSetting`. Each one adds its own symbology interface on top, so the base class is what gives all of them the common UI-data behaviour.

The problem is the name itself. `Data` is about as generic as a type name gets. In a test namespace it can collide with, or be misread as, other `Data` names the file may pull in, such as the `System.Data` namespace or a similarly named type in the library under test. That ambiguity would probably show up as confusing compiler errors or as readers wondering which `Data` is meant. The file's own comment already frames these classes as "the host's side of the data contracts". So `HostData` states the role directly and is much less likely to clash with anything.

I could leave the name alone and add a using alias, or qualify the name where it gets ambiguous. Both options spread the workaround into every place that mentions the type and leave the unclear name in place. Renaming the class at its declaration is the smallest change that fixes the problem at its source. It touches only the declaration and the base-class clause of each derived fixture. Only the class name changes. `Validation`, the interface list, and the members and defaults of each subclass stay exactly as they are.

The main risk is a reference to the old name that I miss. That could be a subclass's base clause, a `Data`-typed variable, a cast, or a generic constraint in a test that uses these fixtures. I'll go through every derived class in the file: the three feature styles, the ramp and size range, the layer base, the label and the palette settings. I also need to search the rest of the test project for any remaining use of the bare name `Data` as this type, so nothing silently resolves to some other `Data`. Classes such as `PointBitmap` and the bitmap-name holder in the polygon style need a look too, to confirm whether they derive from the base. I won't assume either way.

No behaviour changes, so the existing tests are the main check. Everything should compile. Each fixture should still be usable wherever an `ISymbologyUIControlData` is expected. Calling `Validation` on any fixture should return the same result and message as before. It would also help to have a small assertion that each host fixture is assignable to `HostData` and to `ISymbologyUIControlData`. That pins down the hierarchy so a future rename or a dropped base clause is caught immediately.